Several members of the socket class, including the COMPRESSED length-header flag, Update, Post and Receive, are explained only in plain // comments, so IDEs and generated API docs show nothing for them. The same gap exists in ResourceManager and elsewhere. These comments should become XML documentation so the explanations appear in tooltips and docs, with the wording kept as it is.

The socket class already explains its trickier members in prose. COMPRESSED is the top bit of the length header and marks a compressed body. Update runs every frame from the socket manager, raises queued events and sends what the handler queued, all on the main thread. Post queues an event for the main thread and drops it if that connection was closed or replaced in the meantime. Receive reads frames until the connection ends, then raises the close event, and its comment spells out the frame layout: a uint32 length of the rest with the top bit meaning compressed, a uint16 protocol, a uint32 sequence, then the body. Because these are ordinary // comments, the compiler's documentation output and IntelliSense ignore them. I'm wrapping each one in /// <summary> tags and keeping the text word for word, line breaks included, so nothing about the meaning shifts.

The same conversion belongs in ResourceManager (the class comment, LoadAssetFromAssetBundle and Finish) and probably in other files, so the whole namespace reads the same way. COMPRESSED is private and Post is protected, but documenting them still helps anyone working inside the class. The comments contain no < or & characters that would break the XML. There is no behaviour to test; a build with documentation output turned on should simply finish without new XML-comment warnings.